Validation messages in the stock group form (a value above 999999999999999999, or a stock group number that is not unique) should always appear on top and wait for the user's answer. Today the flag passed to the message box is unclearly named, so callers cannot tell whether the message blocks.

In the validating handler, the code sets e.Cancel and then shows MessageBoxUnicorn with a named boolean, panic: true. Other callers pass the same leading flag under different names (useSkin, actived, okEnabled), so the parameter's meaning is unclear. The message box is being reworked so that Show(bool forceModal, text, args) takes one clearly named flag. When forceModal is false and a message loop is running, Run shows the box beside the window and returns None. Otherwise it sets TopMost to forceModal and calls ShowDialog. The named argument panic: will no longer compile, so every call site that names it has to change.

I am choosing forceModal: true here rather than relying on the text-only overload, which also forces modal. The intent should be explicit: validation has cancelled the edit, and the user must acknowledge why before continuing. The Metro shipping-cost and attribute-import call sites need the same rename. A test should check that forceModal: true blocks and shows the box on top, and that false with a running loop returns None.